The explosives tab of the team screen opens its message popups and the gold store using the old popup type values from `PopupManager`. Other screens each use their own type values for the same popups. This covers the per-item limit errors, the invalid-item error, the "not enough gold/carts" messages, the purchase confirmations and the jump to the gold store. Because of this, the popup dispatcher receives several unrelated vocabularies for the same popups. I want this tab to request its popups in the same shared terms as the other screens. A plain notice should stay single-button, and a confirmation should keep its confirm/cancel behaviour. Nothing the player sees should change.

Today this tab's purchase handler picks between two message popup kinds. It uses `PopupManager.MSG_POP_TYPE.SIMPPLEMSG` for plain notices: the four per-category limit checks that show `strEViplevel`, the `ERROR_10101` fallback for an unknown item, and the cart shortage message `_strERR_CART`. It uses `PopupManager.MSG_POP_TYPE.RETURNMSG` when a callback is attached. One case is the gold shortage (`_strERROR_20001`), which carries `buyGold`. The other is the two purchase confirmations, which carry `buyItem`. `buyGold` itself opens the store through `PopupManager.LARGE_POP_TYPE.BUY_GOLD`.

The problem is not in this tab's logic. Every screen reaches `PopupEventDispatcher` with its own type values. The arena screens use `PopupEventDispatcher.MSGPOP_TYPE`, `PopupEventDispatcher.MsgType` and `LargePopupType`. The treasure box tab uses `PopupManager.MSG_POP_TYPE`, as this tab does. The dispatcher has to make sense of all of them, and "OK" is spelled several different ways. I want one vocabulary: `VMMsgPopup.MsgPopupType` for message popups and `Enums.LARGE_POPUP_EVENT` for large popups. The other screens are being moved to these too.

I cast to `int` at each call, `(int)VMMsgPopup.MsgPopupType.OK` and `OK_CANCEL`. I'm doing it the same way the other migrated call sites do, which suggests `OpenMsgPopupAction` takes the type as an integer. I still need to confirm the parameter type in the dispatcher. I considered keeping `PopupManager.MSG_POP_TYPE` and having the dispatcher translate it. I decided against it because that keeps the old enums alive and leaves a mapping table that can drift. Making each caller name the shared type directly lets the old enums be retired once nothing references them.

The mapping has to keep the behaviour. A `SIMPPLEMSG` call never passes a callback, so it becomes `OK`, a single-button notice. A `RETURNMSG` call always passes `buyGold` or `buyItem`, so it becomes `OK_CANCEL`. Confirming must run the callback, and cancelling must do nothing. That matters here: cancelling a purchase confirmation must not send a buy, and cancelling the gold shortage must not open the store. The cart path also needs care. Items paid with colony carts instead of gold get `OK` for the shortage, with no jump to the gold store. Their confirmation becomes `OK_CANCEL` with `buyItem`, like the gold path. The message strings, the `{1}`–`{3}` substitutions, the limit comparisons and the early returns stay as they are.

For the large popup, `PopupManager.LARGE_POP_TYPE.BUY_GOLD` becomes `Enums.LARGE_POPUP_EVENT.BUY_GOLD`. The arena stat-reset screen is switching its gold store request to the same value, so all "not enough gold" paths should end up at the same store popup. I should check that the dispatcher's large-popup handler treats that value as the gold purchase screen. The same migration is happening in `VTaskBoxTap`, `ArenaSettingPoint` and `ArenaStore`. I need to search the project for any remaining uses of `PopupManager.MSG_POP_TYPE`, `LARGE_POP_TYPE` and the other old popup enums before anything is removed.

A test should drive each branch of the purchase handler and check which popup type is requested. The limit overflows, unknown item and cart shortage should request `OK` with no callback. The gold shortage should request `OK_CANCEL` with `buyGold`. Both confirmations should request `OK_CANCEL` with `buyItem`. The test should also check that confirming runs the callback, cancelling runs nothing, and `buyGold` asks for `Enums.LARGE_POPUP_EVENT.BUY_GOLD`.